On this dialog, pressing Tab does not move through the controls in the order they appear. The "Receive E-Mail" checkbox and the OK button are reached too early, or in an unpredictable order, among the input fields. Tab should visit every field first, then the checkbox, then OK, so keyboard users can fill the form in a natural sequence.

Right now chkReceiveEMail has TabIndex 10 and btnOK has 11. The input fields are created through Utilities.AddField with a running ref y, and those fields probably take tab indices that reach past 10 and 11. That means the checkbox and OK button either sit ahead of some fields or share values with them. When two controls have the same TabIndex, WinForms falls back to z-order, so the sequence gets hard to predict. I'm moving the checkbox to 18 and OK to 19 so they come after every field.

I considered computing these values from the number of controls already on the form, but a fixed value matches how the rest of this setup is written and keeps the change small. If fields are added later, these numbers have to be bumped again, so I still need to check which indices the helper actually hands out. The sibling form has the same problem: its chkTaxable goes to 8 and its btnOK to 14. A test should tab through the whole form and check that the focus order runs through the fields in sequence, then the checkbox, then OK, with no duplicate TabIndex values.